Calling RemoveAt on the Wwise physics-values, physics-param and body-material list wrappers can remove the wrong entry. If the same object reference appears both at the requested index and at an earlier one, the earlier slot disappears and the entry at the given index stays. The doc comments even describe this as the expected behaviour. RemoveAt should remove exactly the slot at the index it is given, whatever duplicates exist. Later entries should move down one place. If the list cannot shrink, it should be left as it was. Code that edits these lists by position currently ends up with the wrong contents.

Each RemoveAt in these wrapper collections reads the count and throws ArgumentOutOfRangeException when the index is negative or not below the count. It then fetches the element at the index and passes it to Remove. Remove matches by reference, so it drops the first slot that holds that same object. When the object also sits at a lower index, that earlier copy is removed and the requested slot survives. The comments and summaries on the three RemoveAt methods say this outright, so the fault is in the design and not an accident of some edge case.

The cause is that the method goes through a value lookup when it already has the position. Any identity-based route, such as IndexOf followed by a removal, has the same flaw, because a reference cannot tell two slots apart. So RemoveAt has to work on the index directly. I keep the element that is there in a local. Then, for each j from index up to length − 1, I write the entry from j+1 into slot j, and write null into the last slot. After that I set the count to length − 1. The sibling wrappers in the same namespace describe later entries shifting down "as in Remove", so this probably matches how Remove reorders the tail. Inlining the shift avoids pulling a value-based lookup back into the path.

Shrinking the count can fail. If reading the count back still returns length, the underlying array did not shrink. In that case I undo the shift by walking from length − 2 down to index, moving each entry back up one slot, and then I put the saved element back at index. After that I throw OutOfMemoryException, so the caller sees an unchanged list and a clear failure. The rollback order matters. Going downward refills slot length − 1 first and never overwrites an entry before it has been moved. When index is the last position, the rollback loop does nothing and only the saved element is restored. When the count read back differs from length, I simply return. I will check that Remove uses the same failure convention so the two methods stay consistent.

Edge cases to cover are index 0, the last index, a one-element list (which becomes empty, with its only slot nulled before the shrink), and slots that hold null. The range check stays where it is. The doc comments on RemoveAt need rewriting so they describe positional removal. The same defect and the same fix apply to the sibling wrappers for physics params, body materials, space-determination state and aux sends, twist angle, velocity and trigger params, and all of them should change together.

A test should build a list with one reference at indices 0 and 2, call RemoveAt(2), and assert three things: slot 0 still holds that reference, the count drops by one, and the other entries keep their order. Tests for the first and last index, and for an out-of-range index still throwing, belong there too. With a fake backing object whose count setter ignores the new value, a test should assert that OutOfMemoryException is thrown and every slot is back in its original place.